When the report data query fails, the report still prints, previews, mails or exports, just with no rows, and nobody is told why. A bad mail address makes the mail popup quietly do nothing. A failure in the list-refresh path is also swallowed. Users should see an error instead of getting empty reports or actions that do nothing without a word.

Right now the two report-building blocks wrap their query in a bare catch with an empty body. When the query throws, tbl stays an empty table, and the report still gets tbl as its DataSource. So the user gets a blank printout, preview, mail attachment or export. In the mail path, if parsing the comma-separated address list throws, the catch does a plain return. Nothing is sent, nothing is reported, and the popup stays open with no hint. Further down, a catch around the code that ends with listele() is also empty. I want each of these failures to surface. For the query and mail cases I rethrow with a bare throw, not wrap or log, so the original stack is kept. I expect an outer handler to report a failed mail, so the error flows into what already reports errors. I still need to confirm that handler exists around each report entry point, since otherwise the throw escapes to the UI.

For the listele catch, nothing sits above it to rethrow to that I can rely on. So I catch the exception and show it through FormMesaj.ShowBox with the error style, the same way errors are shown elsewhere. While in the mail code, I also make the MailMessage a using declaration so it is disposed on every exit path, now that throwing is one of those paths. I update the comments so they describe the new behaviour. A test should check three things: a failing query produces no report output, a malformed address yields a reported mail failure, and the popup stays open.